When a database call in this data-access code fails with a SqlException, the error handler can itself crash. This happens when the failure occurs before the transaction or command exists, or after the transaction is already finished. The handler then throws a NullReferenceException or InvalidOperationException, and the caller never gets the clean false return and error message it expects. Failed calls should always report through ErrorMsg or strErrMsg and return false.

In several methods, the SqlException catch block calls sqlTran.Rollback() and sqlComm.Dispose() unconditionally, then closes sqlConn and returns false. If the exception comes from opening the connection or beginning the transaction, sqlTran or sqlComm is probably still null, so the handler throws a NullReferenceException. If the transaction has already been committed or rolled back, or the server has aborted it, Rollback throws because a completed transaction has no Connection. A general exception handler that stores strErrMsg also disposes sqlComm with no guard, and it can fail the same way.

I could wrap each cleanup call in its own try/catch, but that hides real problems. Restructuring into using blocks would be a larger change. A small guard does the job: roll back only when sqlTran is non-null and its Connection is still set, and dispose sqlComm only when it is non-null. sqlConn.Close() stays as it is, since Close is tolerant of repeated calls. Because the same pattern repeats across several catch blocks, I'll update each of them. A test should force a failure before the transaction begins and a failure after it completes, then check that the method returns false with the message filled in and no secondary exception.